The enemy tests carry bookkeeping from how the work was planned. Every test name starts with a job number such as J21_ or J25_, and the file header begins "Issue 6". These numbers mean nothing to someone reading a test failure or browsing the suite. The tests should be named only for the behaviour they check, and the header should describe what the file covers: cover, sighting, shooting, hits, death and bullets. The other test files get the same cleanup.

Today each test in EnemyTests is named for a job number followed by the behaviour, for example J22_ASightingAlertsTheWholeTeam. The opening comment says "Issue 6" and lists the range J21-J25. Those labels tie the suite to a planning scheme that readers of a test run don't have. The behaviour part of each name already says everything useful, so the prefix only adds noise to runner output.

My plan is to strip the J-number prefix from the five methods and keep the rest of each name unchanged. That way the descriptions stay readable and the test bodies are not touched. I'll replace the header with a plain summary of the file's scope: cover, sighting, shooting, hits, death and bullets, and the rules they rest on. One alternative is to move the numbers into a trait or category. I'd rather not do that, because it keeps alive a scheme that nobody needs. The level screen, level end and grenade/home/controls test files carry the same J-prefixes and "Issue N" headers, so they get the same treatment in step.

Edge cases are few. The stripped names have to stay unique within each class. In LevelEndTests, two methods share the J17, J18 and J19 prefixes, but their remaining names already differ, so nothing collides. Any filter or CI script that selects tests by a J-number would stop matching. That probably needs a look, though I don't expect one exists. No test logic changes, so a passing run with the same test count confirms the rename.